When a folder of C# files is converted, the Python imports each file needs are not placed at the top of that file's output. Imports gathered for one file can also leak into the next. Each converted file should begin with exactly the imports its own code needs, such as typing, math or namespace imports.

Today, `HelperCode.AppendHelperCode` only appends the helper classes and functions collected in `HelperFunctions`. The imports are held in `ConversionState.Instance.TypingImports`, and the only way to insert them is `FinishOutput(ref string)`. That method inserts them but never resets the collection, so in a folder run one file's imports probably carry over into the next file. I will add a `StringBuilder` overload that inserts the imports and then replaces `TypingImports` with a fresh `PythonImports`. The string version will delegate to it. `AppendHelperCode` calls it last, after the helper code is written, so that the insertion covers the whole output of the file.

Related fixes are needed elsewhere. The out/ref object path has to mark its helper as needed. `HandleMultiLineStatement` must not treat `from ` or `import ` lines as the start of a continued statement. The test converts two files: Greeter needs `Optional` and `Demo.Models`, and Root needs `math`. Each output must contain its own imports and none of the other file's.